Pick list edits made while a sync is already running can end up marked as sent even though the server only received an older copy. The newer edit then never uploads. Saving a pick list should always keep the latest edit flagged as unsynced until that exact version has gone out, whether or not the device is online.

Today `PickListService.SavePickListAsync` sets `WebSynced = false`, stores the list, and then calls `SyncIfConnected`. Nothing stops two syncs from overlapping, or an edit from landing while a sync is partway through. The sync body probably loads the unsynced lists, posts them, and then marks them synced. If an edit is saved between that load and that mark, the old sync flags the new edit as sent. The root cause is that the save and the sync are not ordered against each other.

I'll give `PickListSyncService` a `SemaphoreSlim(1, 1)` so only one sync runs at a time, and release it in a `finally`. `SyncIfConnected` will take an optional `edited` pick list and store it as unsynced while holding the lock, so the edit can never fall inside another sync's window. Only locking around the sync inside `PickListService` would still leave the save outside that ordering. That is why the store moves into the sync service, and `PickListService` no longer needs `IDatabaseService`.

The connectivity check now comes after the store, so offline edits are still persisted. Other callers that use `SyncIfConnected()` with no argument should keep their current behaviour. A test should start a sync with a slow upload, save an edit during it, and check that the edit stays unsynced until a later sync sends it.